When the computer opponent's leader dies and respawns, it should come back with the same two friends it started with. Today that only happens when the friends were picked at random. When the opponent comes from opponent data, the respawned leader gets whatever stale values enemyfriend holds. That breaks its friend calls and makes later battles inconsistent.

Right now the respawn path (enemyspawn) builds a new leader, attaches the aura, and copies enemyfriend[0] and enemyfriend[1] into its AIScript.friends. But enemyfriend is only filled by getfriend, which rolls a random friend and skips the team's leader index. When the opponent data supplies the friends directly, getfriend is probably never called, so enemyfriend stays empty or holds a previous battle's picks. The existing comment even admits this.

Rather than make every setup path write enemyfriend, I'll take the first leader's friends as the source of truth. At the end of setup, after tags are assigned and before findplayers, I'll copy enemyleader's AIScript.friends into enemyfriend from index 0. That covers the random and the data-driven case alike. getfriend no longer needs to claim it stores the pick, so I'll fix that doc comment and the respawn comment too. CopyTo needs enemyfriend to have room for both entries, which is probably already true. The test should load a data-driven opponent, kill its leader, and wait for the respawn. It should then assert the new leader has the same two friends, and that it can call one in when its hp drops low.